Two bugs need fixing. In level 2, tapping the upper-left of the screen makes her jump at the start, but stops working once she reaches later platforms. Taps there should jump wherever she is. In level 5, dying or winning overwrites the points saved for level 3, so a player's level 3 result is lost. Level 5 should keep its own score and leave level 3's untouched.

In PlayerL02 the tap goes through ScreenToWorldPoint, and it counts as a jump only if touch.x < 8 or touch.y < 4 in world units. That works while the camera sits at its start. As the camera scrolls right with her, an upper-left tap lands at a world x past 8 with y at or above 4, so it is ignored. Taking the camera's x position away from touch.x makes the test screen-relative again. I'd rather do that than switch to viewport coordinates, because it keeps the existing threshold of 8 and the reserved top-right corner exactly as they are. A test should tap at 0.1, 0.9 three times in a row with waits in between, and each time assert that her x increases.

In level 5, Character5 writes magicPoints to Prefs.Type.Level3Points on both death and victory, as its own comment admits. I'll add a Level5Points entry to the Prefs enum and write that instead. It sits before Selection, so if prefs are keyed by the enum's integer value, a stored Selection would move. That needs a look, as does anything that reads level 5's score from the level 3 key. The popup test should seed Level3Points at 4 and assert it is still 4 after the boss's shot hits her. I am also retuning the test scene's projectile speeds and one base position, so the popup wait grows to 3 seconds.